The GraphWindow model still refers to the logic analyzer interfaces through the old `Tektronix.LogicAnalyzer` namespaces. The rest of the solution now builds against `Zalrotor.LogicAnalyzer.TpiNet` and `Zalrotor.LogicAnalyzer.Common`, so this file should use the same namespaces, letting it compile and interoperate with the other modules.

Right now the graph model names its logic analyzer types with fully qualified Tektronix paths. In the deserialization routine that reads `STR_DATA_SOURCES_COUNT`, `TlaSystem` is declared as `Tektronix.LogicAnalyzer.TpiNet.ITlaSystem` and `PluginDataSource` as `Tektronix.LogicAnalyzer.Common.IDataSource`. `UpdateFilterData` takes a `Tektronix.LogicAnalyzer.TpiNet.IFilter`. CommLib, BusScope and ProtocolWindow are all moving to the `Zalrotor.LogicAnalyzer` namespaces, and CommLib's `DataSource` property will return the Zalrotor `IDataSource`. Once that happens these declarations will stop resolving or will fail to match what callers pass in.

The fix is to keep the fully qualified style the file already uses and only swap the root namespace. I don't want to switch to using directives here, because that would change more than is needed. The file probably has other `Tektronix` references, such as using directives or casts, so I still need to search the whole file. Callers of `UpdateFilterData` also need a look to confirm they pass the Zalrotor `IFilter`. No behaviour changes. The check that matters is that the solution builds and that loading a saved graph still restores its data sources.